The generated controller files in the Tendering area of Contracts Management start with long using blocks. Many of the namespaces they import are never referenced. Some of those namespaces point at proxy, metamodel and tasks assemblies that these controllers no longer need. This makes the files noisy and creates dependencies that do not show up in the code that uses them. It also makes it harder to move types between namespaces without spurious breakage. I want each of these controllers to import only what it actually uses, with behaviour unchanged.

This controller, in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace, currently imports a large set of namespaces. These include the Fenlalio MvcLib ViewDefinition, Component.Models and Component.DocumentsManager namespaces, the Services.Contracts DataContracts and FetchBinding namespaces, and several ServiceContracts and ServiceContracts.Internal namespaces from CommonLibrary, ReferenceData, ContractsManagement and Marketplace. It also pulls in Tendering.Controllers.Config, Tendering.Tasks, Services.Contracts.Agents, Services.Mvc.Helpers and ReferenceData.Mvc.Client.Controls.FServicingControls. These imports have probably built up over time through generation templates. Nothing in the class body appears to need them. They make the file look coupled to far more of the system than it is.

I plan to cut the list down to what the body really resolves against. That means System.Web.Mvc, the MvcLib controllers and base namespaces, the MvcBase helpers, Common and its Extensions, Services.Contracts, DocumentsManager, MetaModels, ReferenceData.Entities, the Tendering controllers and models, ContractsManagement.Entities, Marketplace entities and MVC, and BusinessItemLibrary.MVC. I am pruning by hand rather than with blanket IDE cleanup across the solution. A partial class can rely on an import for an extension method, and an automated pass could drop a namespace that only supplies one. So for each removal I check that no extension method or attribute in the file depends on it. The risk cuts both ways. If I remove an import that is still needed, that usually shows up as a compile error, but it can be a silent behaviour change if an extension method call then binds to another overload. Ambiguity is the subtler case. Fewer imports can only reduce ambiguous type references, never introduce them.

The sibling generated controllers get the same treatment. One of them also needs its base type fixed. ProcurementContractNonCompliancesEditControllerGenerated has to derive from AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase rather than the Tendering-namespaced one. I still need to look at whether the base class really lives in that namespace. Because these files are generated, the generator templates probably need the same pruning, or the next regeneration will bring the imports back.

There is little to unit-test here. The real check is that the solution builds cleanly with no new warnings. The existing controller tests and a smoke run of the affected Tendering views should pass unchanged. Ideally a build that fails on unused usings, or an analyzer rule for it, should pin this down so the lists don't grow again.